The game data names the game server by a fixed local address on port 18080, so links built from it (wiki, news, RSS) always point there. That breaks when the server runs at a different address, and tests have to pin their server to that port. Loaded data should follow the configured GAME_SERVER_URL instead.

Today the asset loader reads a JSON data file with File.ReadAllText and turns it straight into the asset: a ScriptableObject from its fields, or a blank GameObject placeholder. Any server address baked into the data stays as written. That address is a local one on port 18080, so the wiki link, the news links and the RSS feed address all go to port 18080 whatever server GameServerHelper actually uses. The headline test works around this by forcing GAME_SERVER_PORT to 18080. I would rather rewrite the address once, as the text is read, than hunt down every field that holds a URL. A plain string replace of the known prefix, done before parsing, covers every kind of asset in one place.

I only replace when GAME_SERVER_URL is set and not empty, so with no setting the data loads as it does now. I trim trailing slashes from the setting and add one back, so the replacement prefix ends in exactly one slash like the one it replaces. Matching on the full prefix, trailing slash included, should keep unrelated text from matching. The tests then no longer force the port and expect links on run.Port, for both the wiki URL and the news links.